The character-sprite commands `showCGChara2` and `loadCGChara2` do nothing today: their bodies are empty, so scenarios that call them never put a character on screen. Showing should place and scale the sprite. Loading should prepare it hidden so a later blink can reveal it.

Both methods take filename, baselayer, layer, x, y and hiritu and throw all of them away. I route the show case through `scriptcglayer.showCGLayer`, anchored at the sprite's lower centre. The scenario's x and y appear to be offsets from a bottom-centre origin, so I convert with x + 640 and 720 − y; that likely assumes a 1280×720 layout, which I should confirm against the layer code. After that I apply `resizeCGLayer` with hiritu, but only when the filename is not empty, because an empty name presumably clears the layer and leaves nothing to scale. baselayer still goes unused, as it did before.

For load, I reuse show and then call `hideLayer`. That keeps position and scale identical between the two commands, rather than duplicating the anchor maths in a second place, and the Update blink can then reveal the sprite.

A test should check three things. The anchor point for a given x and y lands at (x + 640, 720 − y). An empty filename skips the resize. After a load, the layer exists, is positioned, and is hidden.